The guild arena code no longer matches the shared arena and war definitions. Those definitions were reworked: obstacle shapes got new names, lava is one shape instead of separate pool and channel shapes, war kinds and objective types were renamed, and the arena site data is now a nested config type. The arena builder and its callers need to follow so the project builds and arenas look as they did before.

The obstacle loop in GuildArena switches on ArenaShape values that no longer exist. The Boulder case, which its own comment says places trees with no collision, becomes Tree. Stone, which splits into the stones or boulders multimesh by a hash, becomes Rock. LavaPool becomes Lava. AddCenterMarker declares its local as GuildArenaSite, but GuildArenaSite.For now returns GuildArenaSite.Config, so that type has to change too. Each case body stays as it is. Only the labels and the declared type change, so placement, scale and collision behave the same. I keep the "Boulder obstacles are placed as trees" comment untouched here, although it now reads oddly next to Tree.

Lava is now one shape that the ground code also uses for channels (GuildArenaGround measures channel distance against it). So every Lava obstacle now goes through AddLavaPool here. I should check that this is what's wanted for the obstacles that used to be channels, and that the per-level data produces no duplicate or misplaced pools. Other callers move in step: WarDemo swaps to the new WarKind names (Field, Arena, Flags, Shield), uses Flag objectives, and reads StartPoint's X. A test should build each arena level and check that obstacle counts per bucket (trees, stones and boulders, lava pools) and solids match what they were before the rename.